The mobile member pages no longer compile against the current business and API libraries. The member info charge listing calls the charge totals method in a way that no longer matches its signature, and it imports namespaces that have gone away. The page needs to build again without changing what it shows.

On this page, the listing handler declares totalCharges and totalDonates as zero-initialised decimals. It passes them to charge.GetTotalCharges with SqlCondition, then copies the results into TotalCharges and TotalDonates. The call uses ref, but GetTotalCharges in the charge business layer now apparently declares those parameters as out, and C# rejects a ref argument for an out parameter. So I switch both to out. The initialisers become unnecessary but harmless, and I can leave them. The same fix is needed in the other pages that call the various GetTotalCharges overloads.

The file also pulls in PRINENOR.Database, PRINENOR.Logger and PRINENOR.BizComponents.SystemBasic.APIs. These probably no longer exist, or nothing here uses them, so I drop them. I still need to check that no type in this file resolved only through those namespaces. The real test is a clean build, plus a listing that still shows the same charge and donation totals as before.